In UpdateValueSource, the local names are confusing. A variable called bindingBase actually holds a MultiBinding, and the binding that finally gets applied is named bindingBase2. This makes the method harder to read and review. The names should say what each variable holds, and the behaviour should stay exactly as it is.

UpdateValueSource declares a BindingBase named bindingBase2. When both sources and path are non-null, it builds a MultiBinding under the name bindingBase. It gives that MultiBinding a BlankMultiValueConverter and adds one Binding(path) per source, with Source set. Then it assigns the result to bindingBase2. Otherwise bindingBase2 is null. Either way it goes to UpdateBinding. The trouble is only the naming. The "2" suffix is unclear, and calling the MultiBinding "bindingBase" hides its concrete type.

I'll rename the MultiBinding to multiBinding and the general result to bindingBase, so each name matches its declared type. Both are locals, so nothing outside this method is affected. A rename is enough here. Reshaping the method into early returns or a ternary would change its layout for no gain. The comments stay as they are. The null-clears versus empty-list-still-binds behaviour has to stay the same. A null path or null sources should still clear the binding, and an empty list should still bind.